Many test classes each define their own private helper that reads a UILabel's text from a scene path: Label in PromoCodeTests and RunTest, Text in GiftTests, LeaderboardTests, PenguinSelectionTests and ProgressTest. Others, such as the options tests, spell out the whole GameObject.Find plus GetComponent chain inline. I want one shared way to read a label's text that every game test uses, so the tests stay short and consistent.

Today OptionsTests reads labels inline with GameObject.Find(path).GetComponent<UILabel>().text, for example for the version label and the About company label. Several sibling test classes repeat that same one-liner as their own static helper. LuckyWheelTests and SupportCharacterTests go through their relative Find helper and then call GetComponent. The duplication is the whole problem: identical code, two different names, and no single place to change if label reading ever needs to behave differently. The natural home is the GameTest base class, since every one of these classes inherits from it. I'll add a Text(string path) there, with the body the helpers already use, then delete the per-class copies and swap the inline chains and Label calls for it. I'm keeping the name Text rather than Label because most existing helpers already use it, so fewer call sites change.

One edge case matters. The new helper takes a full scene path. Call sites that used the relative Find, like "Wheel/Once/labFree", now have to pass "UI/Wheel/Once/labFree" instead. Once the Label helpers are gone, the using UnityEngine directives in PromoCodeTests and ProgressTest may have nothing left to serve. RunTests still needs the directive for Mathf. The tests are the check here: every assertion should read exactly the same labels as before and still pass.